The attendance-by-class screen misbehaves in several ways. The number beside each student comes from the wrong column. The justification area can stay visible on rows that should hide it. Dismissing the "cancel by absence" dialog with back or an outside tap does not reset the switch flags, so turning the switch back on can be saved by mistake. Marking a student present after declining a cancellation can still cancel the course. All of these should behave correctly, since teachers rely on these marks.

In the switch handler, the present branch calls ActualizarAsistencia with the inverted switch value. It relies on estaCancelado, which that save uses to mark the student as cancelled. An earlier absence check that the teacher declined can probably leave that field true, so a later present mark would cancel the course. Clearing estaCancelado to false right before that call means a present mark never cancels, whatever state came before. The other tab gets the matching fix, setting the field only when the teacher presses Aceptar.

The dialog's cancel listener is built with AlertCancel(this.Activity, switchs, ref checkeado, ref esCancelar). A ref argument only lets the constructor write the captured locals once, at construction. When the dialog is really cancelled, OnCancel only turns the switch back on and never resets checkeado and esCancelar, so that switch change is treated as a real toggle and saved. Passing a callback that sets checkeado to false and esCancelar to true, and calling it from OnCancel, gives the same effect as the Cancelar button. This needs AlertCancel's constructor and OnCancel to change, and the other tab's call site as well.

In the row binding, the number is read from column 1 of Datos, but column 0 holds it. The adapter in the other file has the same bug and needs the same fix. The else branch hides borde and agregarMotivo but leaves containerMotivo alone, so a recycled row can still show an old justification. Tests should check that row 0 shows "1", that a row without a reason shows no justification container, and that declining or dismissing the cancellation puts the switch back with nothing saved.